The Componentes.SYRELIN.Bases library has renamed its persistence types from the RPM prefix to the SYRELIN prefix. Our code still uses the old names, so it no longer compiles against the library. This file is one of those affected. The same code also opens a using directive for classE, which seems to be no longer needed. The code should build against the renamed library and behave as before. One case to keep working: the BASES table in the log database is created or completed with its three columns before it is read.

Right now this file builds a LogExtra as a conrel.RPMClassBD, which is the alias for Componentes.SYRELIN.Bases. It then defines three columns: COMPL_BASE as the primary key string of size "(5)", BANCO_BASE as a char, and TITUL_BASE as a string of size "(40)". It passes them to infoBD.criTblAutom and infoBD.verCposAutom. The library now exposes SYRELINClassBD, SYRELINField, StrSYRELINField and CharSYRELINField in place of the RPM-named types. This is visible in the sibling classes Integ_Resumo, Conta and CartaoWeb, which are being converted to derive from SYRELINClassBD. So the old names fail to resolve. The fix is a mechanical rename through the conrel alias: the base type, the field array type and the concrete field types. Field names, sizes and the isChavPrim flag stay exactly as they are, so the schema creation is unchanged. I'll also drop `using classE;`. I'm assuming nothing in this file still depends on it, but I need to confirm that with the compiler rather than take it on faith.

I'm not adding a compatibility shim or a type alias for the old names. The other files are converting directly, and aliases would just hide the rename. LogExtra itself has to derive from the renamed base for the assignment to compile. I should check that it does, since its definition lives elsewhere. Beyond a clean build, a worthwhile check is that a log connection still creates or completes BASES with COMPL_BASE, BANCO_BASE and TITUL_BASE before the read.